CommonController is defined in more than one file, but each file declares it as a full, non-partial class. Each one also declares its own mLastExceptionOccured field, and there are stale using directives. The web UI project should compile with CommonController as a single controller split across files, with that state declared once and no unused usings.

Right now this file and at least one other each declare `public class CommonController : BaseController` in the same namespace, and both declare a private `ExceptionDetails mLastExceptionOccured`. C# rejects two non-partial declarations of one type. If I only make them partial, the duplicate field still clashes. I'll mark every CommonController declaration `partial` and drop its private mLastExceptionOccured. The field then lives in one shared place, probably on BaseController, since the VSOTorneTo4TFSController parts lose their copies too. I still need to confirm that the shared field is visible to the derived controllers (protected, not private). I'd rather not rename the field per file, because all the parts read and write the same state, and a single declaration keeps that consistent.

While I'm here, I'm removing the usings this file doesn't need: AngleSharp.Html, the UI Helpers, Resources and Traceability.Models namespaces. Each removal has to be checked against the file body. A static or alias import that something actually uses would break the build. The test is a clean build, plus a check that the code that sets the exception field and the code that reads it both refer to the one shared member.